When a test in the runner hangs, for example because a dialog window opens and nothing answers it, the whole run blocks forever. CI jobs then sit idle with no indication of which test is stuck. The runner should give up on a test that runs too long, report it as a failure by name with a final tally, and exit with a failing status. Output should not be lost.

Right now the runner loops over lstTests, calls Dialogs.Reset, runs each method inside a Try, and in Finally calls Dialogs.CloseAll. It prints the pass/fail count at the end and returns 1 if anything failed. If a test blocks, say on a modal window that Dialogs never closes, the Finally never runs and the loop never advances. Nothing prints, and the process never exits. Closing windows from inside the loop can't help, because the loop itself is the thing that is stuck.

So I'll start a background thread before Dialogs.Start that wakes up once a second. It compares Now against the current test's start time plus 120 seconds. On timeout it prints a FAIL line naming the test, prints the tally with the hung test counted as one more failure, and calls Environment.Exit(1). Exiting is the only reliable way out, since I can't safely abort the stuck thread. The loop records the test name and start time before each test, and I clear the name after the loop so the watchdog goes quiet while the summary prints. The thread is IsBackground, so it won't keep the process alive after a normal finish. Because Exit ends the process abruptly, I flush Console.Out before the run starts and after every test, so earlier results are already written. The shared fields are plain variables read without locks. That's probably fine at one-second granularity. A test should pin down that a deliberately hanging test produces the FAIL line and exit code 1.